Saving a new employee crashes when the name field or the barcode field has never been typed into. An empty name should show the existing "DIGITE O NOME DO FUNCIONÁRIO!" alert. An empty barcode should get an automatically generated code, as it already does when the field holds only blanks.

In CMDSalvarFuncionario_Clicked, the handler calls TxtNome.Text.Trim() directly. It also copies TxtBarras.Text into barra and then calls barra.Trim(). Xamarin entry controls probably leave Text as null until the user types something. So an untouched field throws a NullReferenceException instead of reaching the empty-string checks. For the name, the throw happens before the try block, so nothing in this method catches it. For the barcode, the exception lands inside the try and goes to whatever the catch does, so the auto-code branch never runs.

The smallest fix is to coalesce each Text to an empty string before trimming. Then null and blank input take the same path: the name alert with focus back on TxtNome, or the fallback barcode from RetornaMaiorcodigoCadastradoFuncionarios plus one. cnv.nome still takes TxtNome.Text as it was, and that is fine because the check has already ruled out null. Tests should cover saving with an untouched name field, which should show the alert without crashing. They should also cover saving with a name and an untouched barcode field, which should generate a code.